The pbxstart window code, like much of the rest of the solution, carries redundant calls that compilers and analyzers flag. Examples are `.ToString()` on a value that is already a string, `string.Format` with a constant and no arguments, and an `as Window` cast on something that already returns a `Window`. These add noise, make reviewers wonder whether a placeholder or a conversion was intended, and keep warning counts high. The goal is to clean these up across the projects without changing any runtime behaviour, user-visible text or stored values.

In the startup path, the culture name comes from `CultureInfo.CurrentUICulture.Name.ToString()`, but `Name` is already a string. The language switch then looks up the resource dictionary by comparing `Source.OriginalString` against `string.Format("StringResource_ZH.xaml")` or `string.Format("StringResource_EN.xaml")`. Those format strings have no placeholders and no arguments, so each call just returns the literal. The two button handlers, `btnMinDlg_Click` and `btnClose_Click`, write `FindWindow(btn) as Window`. Since the result is assigned to a `Window` and then used directly, the cast suggests `FindWindow` already returns `Window`. I should confirm that signature before I drop the cast.

The fix is to use the literals and values directly. The one option the code might suggest is turning the dictionary names into shared constants. I'd rather not do that, because it adds a new name for no real gain, and the comment already ties these strings to how they are written in App.xaml. The exact-match behaviour stays the same. If the Source text differs, `FirstOrDefault` still gives null and the merge order stays as declared. Removing the cast doesn't change the null case either: `wind` would be null either way, and the handlers dereference it unguarded, just as they do now.

The same pattern shows up elsewhere, so I'll fix it across the projects. That covers `String.Format("{0}", ...)` wrappers around timestamps, argument-less SQL and response strings, `StringBuilder` seeds, and `DateTime.Now.AddDays(0)` in the version inserts and updates. There is nothing new to test. Existing checks should pass unchanged, especially that zh-CN and en-US pick the right dictionary, that the version row timestamps keep their format, and that minimise and close still work.